There is no way for a player to reach the help screen: pressing F1 on the main menu does nothing. F1 should open the help menu in the main menu's place, and its Start and Exit buttons should sit where the main menu's do and behave the same, so Start begins level one.

The help menu already exists and loads the main menu's background and buttons, but it never positions them. It also has no key binding, and Update never creates it. I add an F1 binding for a new Help activity. In Update, if the current menu is the main menu and Help is pressed, I swap in a HelpMenu wired to StartCatGame and Exit. Start and Exit get centred like the main menu's, offset by a fixed distance either side of half the screen width. I probably should check that the value matches the main menu's own spacing.

For the test, a screen capture cannot tell help from main, since they look alike. So the test driver gets a Menu property that reads BaseGame's private m_currentMenu through reflection. That avoids exposing the field publicly just for tests. The test should pin down two things: F1 on the main menu opens a HelpMenu, and clicking Start at the main menu's Start position reaches level one.